The border-shape option for document groups has a "rectangle" value whose name does not say what sets it apart from the other border shape, which probably also looks rectangular but with rounded corners. People who pick a shape for a group cannot easily tell which option gives sharp corners. The straight-cornered option should carry a name that says so, and groups set to it should still draw exactly as they do today.

The group drawing code checks m_visualization.m_borderShape against DocumentGroupVisualizationPropertySet.GroupBorderShape.RECTANGLE in three places. The background fill uses graphics.FillRectangle with the alpha-blended background brush. The mouse-over highlight fills mouseOverRectangle with the stretched texture brush. The border uses graphics.DrawRectangle with the pen on borderRectangle. Any other value falls to the else branches, which probably draw the rounded outline. The drawing itself is fine. The trouble is that the value's name is too generic to tell the user, or the next reader, that it means straight corners. So I am renaming the enum member to STRAIGHTRECTANGLE rather than adding a display label on top of a vague identifier, because the enum name is what shows up wherever the property is edited or read.

The enum is declared elsewhere in DocumentGroupVisualizationPropertySet, and it has to change together with these three comparisons. Every other reference in the project needs updating too, so I will search for GroupBorderShape.RECTANGLE everywhere. The edge case that matters is persistence. If saved group settings store the shape by name, existing files that say RECTANGLE will no longer parse. That path still needs a look, and may need a mapping from the old name or a sensible default. A test should set the shape to STRAIGHTRECTANGLE and check that the fill, the hover, and the border all take the rectangle path. If saved settings go through the name, it should also load an old file and check the group keeps its straight corners.